When saving camera changes fails with an exception, the admin console still reports success. The save method logs the exception but returns "200" or the last code it got. A failed save should not look like a success. A related HTTP helper elsewhere has the same problem.

In CameraModifyHttpProcess, responseCode starts at "200" so that a save with nothing to send counts as success. Later steps overwrite it only when they actually post. The catch block only calls LogHelper.WriteLog and falls through to return responseCode. If an exception is thrown before any post, the caller gets "200". If it is thrown after some posts, the caller gets the last code, which could also be "200". In both cases a save that blew up reads as a good one. The fix is to clear responseCode to an empty string in the catch. That keeps the method's string contract, and callers probably already treat anything other than "200" as a failure, though I still need to check how they compare it.

I'd rather not rethrow. Callers probably expect a code, not an exception. I also won't change the "200" starting value, because the no-payload case must keep reporting success, and I'll update the comment to say so. The other method that returns resultHttpRes swallows exceptions the same way, so it gets the same clearing. Tests should pin down three cases: an empty change set returns "200", a successful post returns its code, and a throwing step returns an empty string even if earlier posts returned "200".